When a user saves or opens a game save or map through a file dialog and browses to another folder, the editor's working directory silently moves there. After that, coding.cod and the Images folder, which are read relative to the game folder, can no longer be found. File dialogs should leave the working directory in the game folder.

In this file, the save-game dialog and the open-save dialog set AddExtension, DefaultExt, Filter and, for the open dialog, InitialDirectory from Directory.GetCurrentDirectory(). Neither sets RestoreDirectory. With the WinForms default, picking a file in another folder can leave the process's current directory there. Later code that builds paths from the current directory then looks in the wrong place. That code includes the map save reading coding.cod and the menu loading Images\Backgrounds\menubg.jpg.

I set RestoreDirectory = true on both dialogs. I keep it per dialog rather than caching the startup path globally, because the rest of the code already relies on Directory.GetCurrentDirectory() and this keeps that assumption valid. The same setting goes on the map save and open dialogs and on the other save dialog elsewhere. A test should open a dialog, pick a file in another folder, and then check that the current directory is still the game folder.